On the log creation form, the yellow and red warning for the second sensor (the `lbl_Avv_At` label) shows up when the wrong configuration value is selected. It should appear for the case that value 1 represents, not for value 2. Today users who pick the affected option get no warning, and users who pick the other option get a warning that does not apply to them.

In both `Select Case` blocks in `Frm_Crea_Log`, `Case 1` is empty and `Case 2` sets up `lbl_Avv_At`. It fills in the text from the resource strings offset by `X_Lang_Value` (237 and 323 in the first block, 290 in the second) and sets the BackColor to yellow and the ForeColor to red. Case 0 already handles `lbl_Avv_Hu` the same way. So the warning for `lbl_Avv_At` is tied to the wrong selector value. The probable cause is that the empty case line sits above the body instead of below it.

The smallest fix is to move the `Case 2` label to after the `lbl_Avv_At` block, so that the body belongs to `Case 1` and `Case 2` becomes the empty one. I'm not renumbering the selector or changing what sets it, because other code that depends on those values would probably need to change too. I still need to check which value really means the second sensor and whether any code reads that value elsewhere. A test should check that value 1 shows the label with the correct text and colours in both blocks, and that value 2 leaves the label unchanged.